The method that places symbols on mesh rebar wires is hard to follow because its local variable names say the wrong thing. The values parsed from the mesh's longitudinal and cross sizes are named as if they were "visible" lengths. The count of cross wires is called an end index. The three mesh display settings read from the drawing have names like "visible wires" and "visibility symbol" that hide what they control. Please rename these locals so the names match their meaning. Behaviour must stay exactly the same; this is only to make the code safe to maintain.

This method reads a RebarMesh, parses LongitudinalSize and CrossSize with the de-DE number format, and works out where the cross wires start in rebarInfo.RebarPoints. It then asks TSManager.GetMeshSettingsInDrawing for three integers by ref. Those integers decide which longitudinal wires and which cross wires get a symbol. The options are all, first, last, first and last, middle, the two middle ones, or a customised position. The logic holds together, but the names work against a reader.

The first problem is the two parsed values. wireLengthVisible and wireCrossVisible are the wire sizes, and they are passed on as the size argument of CreateSymbolOnGivenRebarGeometricPoints. They are diameters, not visible lengths. I'll call them longitudinalWireDiameter and crossWireDiameter.

The second problem is endIndex. It is computed as RebarPoints.Count minus numberOfLongitudinalWires, so it is a count of cross wires, not an index. It is added to startIndex in the loop bound (startIndex + endIndex) and for the last cross wire (startIndex + endIndex - 1), and on its own it is the argument to GetIndexOfRebarInMiddleOfGroup and the bound in index + 1 < endIndex. Calling it numberOfCrossWires makes those expressions read correctly.

The third problem is the three settings. visibleWires is the value checked against a negative number or 4 for the early return. It is also forwarded to every symbol call as the drawing style, so it is really the representation. visibilityType stays as it is; it already describes the longitudinal selection. visibilitySymbol does for cross wires exactly what visibilityType does for longitudinal wires, with the same codes 1 to 7. crossVisibilityType expresses that symmetry. The order of the ref arguments stays as it is, because only the local names change and the call site binds by position. I would still like to check the parameter names of GetMeshSettingsInDrawing so the new locals line up with them.

I am keeping this a pure rename. I could also pull the repeated longitudinal and cross selection into a shared helper, since the two blocks mirror each other. I'm leaving that out: it changes structure and carries a higher risk of a subtle index slip. Renaming first also makes any later extraction easier to review. There are some edge cases I'm not touching. The check index + 1 < numberOfCrossWires for type 6 stays as is. The custom positions (type 7) are appended to RebarPoints before the symbol is created at Count - 1. TryParse leaves zero when parsing fails. All of these keep their current behaviour.

The renamed variables are locals, so nothing outside this method has to change. I do need to make sure each occurrence is replaced consistently, especially inside the arithmetic, where mixing up the names would compile but pick the wrong wire. To confirm there is no change, a test should build a mesh with known longitudinal and cross counts and known sizes. It should cover each visibility code for both wire groups and check that CurrentRebarStartPoints and CurrentRebarEndPoints hold the same points before and after the rename. It should also check that a representation of 4 or below zero still produces no symbols.